The public search-criteria operator enum in the library's Basics.Enumerations still uses the SOAP service's upper-case, underscore-separated member names, such as BETWEEN_EXCLUSIVE, GREATER_EQUAL and UNDEF. Callers see these names in an otherwise .NET-styled API, and the enum looks as if it were tied to one service version. Rename the members to .NET Pascal case (BetweenExclusive, BetweenInclusive, Equal, Greater, GreaterEqual, In, Less, LessEqual, Max, Min, and NotDefined for the undefined value). Translation to and from the V160 service must behave exactly as before.

This translator maps between the library's Basics.Enumerations.SearchCriteriaOperator and the V160 service's SearchCriteriaOperator in both directions. Each direction uses an explicit switch. Every business member matches by name to a service member, and the default branch throws CommunicationTranslatorException. Today the two enums have identical member spellings: BETWEEN_EXCLUSIVE, BETWEEN_INCLUSIVE, EQUAL, GREATER, GREATER_EQUAL, IN, LESS, LESS_EQUAL, MAX, MIN and UNDEF. So the business type simply echoes the wire format.

The goal is to give the business enum idiomatic names. The service enum is the contract generated from the service schema, so its members keep their upper-case form. Once the business members become BetweenExclusive, Equal, In and so on, every case label in BusinessToService and every return in ServiceToBusiness has to point at the new business names. The service side of each pair stays as it is. UNDEF is the one member that does not just change case. In the business enum it becomes NotDefined, which says what it means rather than copying an abbreviation. It still pairs with the service's UNDEF in both directions, but only the comment about passing UNDEF through stays accurate, since the other still calls the business member UNDEF.

I am keeping the switches as they are and only renaming the labels. One alternative is to cast through int and rely on matching numeric values. That would make the renaming trivial, but it would link the two enums through an ordering that nothing enforces. It would also lose the explicit throw for unmapped values, which the comments here describe as intended. Another alternative is to parse by name. That stops working the moment the names differ, which is exactly the point of this change. The explicit mapping is the one approach that keeps behaviour identical.

Behaviour at the edges must not shift. An integer cast into the business enum that matches no member still reaches the default branch and throws. A service member with no case still throws on read. The mapping is by name in code, so whether the business enum's underlying numeric values stay the same does not affect this translator. Anything that persists or compares those numbers elsewhere probably still needs a look.

This rename is part of a wider pass over Basics.Enumerations. The other V160 and V201 translators (specification, supply current, compression, output voltage range and others) are being moved to the new business member names in the same way. Every caller in the library, the tests and the consumers that uses the old SearchCriteriaOperator names will fail to compile until it is updated. That breakage is useful, because the compiler will find them all. Anything that turns these members into or out of strings, such as Enum.Parse, ToString used as a key, configuration files or logs that later get parsed, is not caught by the compiler. It probably needs a search, because the text form of every member changes.

A test should check each pair in both directions. Each of the eleven business members should translate to the expected service member, and each service member should translate back. That includes NotDefined mapping to UNDEF and UNDEF mapping back to NotDefined. The test should also check that an out-of-range integer cast into either enum still raises CommunicationTranslatorException, so the rename cannot quietly change the error path.